On cell-drawn HVAC equipment such as this one, the run port keeps the main-port size as entered, even when that size is corrected during setup, for example a main port wider than the body. The run port should match the corrected main port, so the connections agree with the drawn body.

Setup copies mainDiameter, mainHeight and mainWidth into runDiameter, runHeight and runWidth early, right after the drain diameter is handled. The block that checks and repairs the main-port values runs after that copy. It fills mainDiameter from width when needed, writes MAIN_DIAMETER back, and probably also narrows an oversized main width or height to the body. So the run dimensions hold the raw, unrepaired values, and the run port comes out with a width the body cannot carry. The fix is to take the copy only after that block finishes. I prefer this to repeating the clamping on the run values, because then the main port stays the single source and the two ports cannot drift apart.

The same early copy appears in the other cell-drawn equipment setups, so each one needs the same reordering. I still need to check that no step between the old and new positions reads the run values. A test should set up each of the air filter, axial fan, centrifugal fan, duct heater, duct cooler and humidifier with a body width of 20 and a main width of 30, run setup once, and assert that the rectangular RUN_PORT is 20 wide.